The player's state systems have no automated coverage: power bars and form changes, the red senzu's max-power buff, hit knockback and the health bar, defending, and losing hearts up to the lose menu. Any refactor can quietly break them, for example a wrong form threshold, a buff that ends early or runs on during death, or the lose menu never opening. I want tests that drive a level through the engine harness and pin these behaviours down, so regressions in core gameplay are caught before release and not by players.

The test file already has a harness: `Level()` loads a level, `Player` gives the player object, `O(path)` and `Text(path)` reach into the hierarchy, and `Engine.Run`, `Engine.Step` and `Engine.Press` advance time and send input. The player's state lives in several components: `PowerManager`, `HealthManager`, `Config`, `Controller`, `DamageManager`, `Attacks` and the `Animator`. I plan one new test class with small static shortcuts to these components, so each test reads as a script of gameplay and not as lookup code.

Current health is a non-public `CurrentHealth` field on `HealthManager`. I read it through reflection rather than widening its access just for tests, because the game code should not change to suit the tests. The UI I check through the `localScale` of the bar objects: `power1` and `power2` under the power bar, `Life` under the health bar, and the hearts `Mask`. Those scales are exactly what the player sees.

For power, the numbers suggest each bar covers half the range. Power probably starts full. After `MinusPower(30)` and a short run, `power2` should sit at 0.4 with `power1` full. After another 30 the player drops to index 1, and with it the animator controller, the `MinusHealths1` table and the `SsjGoku` attack character should all change together. The asymmetry is the edge I care about: adding 59 must keep index 1, and only the final point brings back index 2 and `MinusHealths2`. For the red senzu, stepping onto it should turn on max power, scale up the damage and power-cost tables, swap the sprite material, set the `MaxPower` animator bool and play the "Xet" sound. The pickup should hide, then be destroyed. The subtle case is death during the buff: the buff drops while dead and comes back after revival. From the run lengths it looks like the timer pauses while the player is dead, so the buff ends only after thirty seconds of living time. At that point the material goes back to "Default" and the tables go back to normal.

Playing "Xet" means the test asserts `isPlaying` on its `AudioSource`. In the scene builder that object is made without a clip, so `isPlaying` can never be true there. I need to give it a clip there, a 1.3-second "Xet" clip, or that assertion fails whatever the game logic does.

For hits, `TakeDamage(100, 3, 3)` should flip the player to face the hit, enter the "hit" state and apply a 3-unit knockback on the next step. After half a second the player should be back in "Idle" with the health bar at 0.9 and the heart mask at 0.1. Walking onto the senzu heals 50 and removes it. Defending is random: some hits take a third and some break the guard and take full damage. A single fixed assertion would be flaky, so I loop 40 times, refill health each time, and check that every hit falls into exactly one of the two cases. The "hit" animation must match the broken case exactly. The counts only get loose bounds, more than 20 guarded and more than 2 broken, which should hold for any sane probability.

Finally, hearts. Massive damage or falling off the level should kill the player, lower the heart counter and set the `Dead` bool. Revival should put the player at `Library.Point` with full health. When the last heart goes, the lose menu should open, the on-screen controls should be hidden and the player should stay dead.